When a book has only one page, the page slider in the book view gets an invalid position because the page-to-slider mapping divides by zero. Single-page books should show the slider at its start. Multi-page books should keep their current slider positions.

Right now the page display sets `pageNumberBar.sliderValue` to `page` divided by `pagesCount - 1`. That maps the current page onto 0..1, so with 5 pages, page 2 gives 0.5. When `pagesCount` is 1, the denominator is 0. With `page` also 0, float division gives NaN, and the slider gets a meaningless value. The existing comment even admits this case divides by zero.

I could branch on `pagesCount == 1` and assign 0 directly. Clamping the denominator with `Mathf.Max(1f, ...)` is shorter and gives the same result, since 0 divided by 1 is 0. For two or more pages the denominator is already at least 1, so those values don't change. I'm not touching the `numberOfSteps` and page-number text lines. I'll update the comment to say that one page stays at 0. A test should check that a one-page book gives 0, and that 5 pages at page 2 still gives 0.5.